Names and custom fields coming back from the address lookup are not as clean as they should be. When the full name is assembled from the parsed parts, it can keep stray leading or trailing spaces. Those spaces then reach the saved record and make comparisons and display look wrong. Custom field mappings also copy raw markup into the address. Text with an ampersand shows up as "&amp;", and an element with children gives its tags instead of its text. Users want trimmed names and plain text in mapped custom fields, the same as the source shows.

In the three places in this file that build a full name from the address parts, the code appends `address.Last` to `parsedName` and then calls `parsedName.Trim()` without using the result. Strings are immutable, so that call has no effect. Whatever whitespace the concatenation left in place stays, and `fullname` is assigned the untrimmed value. I will assign the trimmed result back to `parsedName`. I will also trim again when assigning `fullname`. When `address.Last` is empty, the branch that trims is skipped entirely, so only that final trim cleans up a name made only of the earlier parts. The same mistake with `temp` and `nameStr` sits in another integration file and needs the same fix.

The custom field mapping selects a node with the compiled XPath and passes `customNode.InnerXml` into the property named by `RemoteField` through reflection. InnerXml returns serialized markup. Entities come back escaped, and child elements come back as tags. The comment there even records this behaviour. What callers want is the node's text, and `XPathNavigator.Value` returns exactly that: the concatenated text of the node and its descendants, with entities decoded. I could unescape InnerXml by hand, but that still leaves child tags in place. Value handles both cases, and it also works when the XPath selects an attribute or a text node. The null check should test `Value`, and the comment should describe the new behaviour. When the query matches nothing, the property still keeps the parser's value.

Tests should check three things. A first name with a trailing space and an empty last name should produce a trimmed full name. A custom field whose source text is "A & B" should arrive unescaped. A mapped element with nested children should yield only their text. Existing data that stored "&amp;" forms may now differ from fresh values, so that probably needs a look.